The client library still depends on our own wrapped copy of the OPC UA core and client classes. We want it built directly on the standard OPC UA .NET stack, so we can stop maintaining the private copy and pick up upstream fixes. Behaviour should stay the same.

In this file, the history-capabilities lookup calls TranslateBrowsePathsToNodeIds. It then checks the results and diagnostic infos against browsePaths through ToolkitUtilities.ValidateResult and ToolkitUtilities.ValidateDiagnosticInfos. Those helpers belong to the wrapped toolkit. Once the project references the standard Opc.Ua and Opc.Ua.Client namespaces, the stack's own ClientBase.ValidateResponse and ClientBase.ValidateDiagnosticInfos do the same job: they check each list against the request list. So I switch to them and add the two using directives. I do not keep a local shim, because a shim would only move the dependency somewhere else.

The fallback NodeIds from ObjectIds, such as Server_ServerCapabilities_AggregateFunctions, should resolve from the stack without changes. I still need to confirm that the stack helpers throw on a count mismatch the way the old ones did. The other files in the migration also need a look: their logging calls and type names change with the same move. A test should pin down that the capabilities lookup returns the same node ids against a real server, both with and without HistoryServerCapabilities.